The result screen's per-player frame no longer fits the rest of the project. It still uses the old numeric rank names and the old atlas image index for character portraits and rank badges, while the rank enum and resource table have since been reworked around daifugō-style rank names. As a result the frame fails to build, or could score the wrong ranks or load the wrong sprites. The frame should score, portrait and badge every rank correctly again, and slide in the same way as the parent result panel.

In its setup the frame does two things. For a rank below `RANK.NUM` it creates a `GetPointText` only when the rank is below `RANK.FOUR`, so the last place never shows points. It then builds sprite indices by adding offsets to `common.Atlas.eIMAGE_RESOURCES`: `CHARACTER_PORTLAIT_FIRST + id` for faces and `RESULT_FIRST + rank` for the rank badge. Ids at `NUM - 1` and above get a null sprite and `clear_color`. The `RANK` enum now uses the daifugō names, with `DAIHUCOU` as first place (`Result` checks `<= DAIHUCOU` for the top-rank effect) and `DAIHINMIN` presumably last. Sprite paths are probably meant to come from `Core.ResourcesCore.ResourcesTable.eResourcePath`, so the old references have to follow.

I'll keep the same offset-arithmetic shape rather than adding a lookup per rank or per character. That only works if the resource table lists the face entries in character-id order starting at `UIResourcesFaceHaruse`, and the badges in `RANK` order starting at `RankDihugou`. I still need to check both orderings in the table, and check that `DAIHINMIN` sits where `FOUR` did, so that "below last place scores" keeps meaning the same ranks. The portrait guard and the clear-face fallback stay as they are.

The entry tween in `AnimationStart` gets the extra boolean argument to `iTweenCommon.MoveTo`, the same call `Result` makes for its own slide. Parent and frames then animate the same way, and the wait on `m_MoveInterval` stays. I still need to confirm what that flag means. A test should run every rank and check three things: the badge index, that the point text is absent only for the last rank, and the face index for each id, with id `NUM - 1` giving no sprite and a clear face.